Disposing a PBXInfo does not stop login data notifications from the TM server. Its OnLoginData handlers can still fire after Dispose, and the object is never released. Dispose should end delivery and clean up, as it already does for Telephony, ClientCom and CtiConvert.

The g_Dispose that belongs, probably, to PBXInfo is empty. The native login callback slot, TMServerAccessTorleTiaFuncs.g_pCBPBXInfo, keeps pointing at our callback after Dispose, and g_hGC, probably allocated in the constructor, is never freed. A later login data notification can still reach subscribers, and the handle leaks. The other classes zero their callback slot and then free their handle. I'll follow that same order, because a notification arriving between the two steps must not resolve a freed handle. Whether Dispose guards against a second call, where Free would throw, still needs a look.

The test that disposes Telephony should also subscribe a PBXInfo to OnLoginData and dispose it. It should then deliver a login data notification (0x12019) together with the existing 0x30002 one, and assert that nothing is recorded. The stubs now load the native library as "TMServer", so I'll also drop the old TAPIMaster name from the constructor doc comments.